The Twitter connector fetches shared objects from the operation context, such as the connection, query, parameters and state store, through an accessor with an unclear name, `LR`. Code that reads these objects should use a clearly named lookup so it is understandable and consistent across the connector.

The constructor sets Context and SqlOptions, then casts three context entries: "connection" to ConnectionInfo, "query" to SqlParser and "parameters" to QueryParameterCollection. It fetches all three through context.LR. The name says nothing about what the call does. The same call shows up elsewhere in the connector: for the connection in PersistTokens and ApplyConnectionSettings, for the state store in the paging code, and in the accountId fallback. I'm switching every call site to GetObject with the same keys and the same casts, so the behaviour should stay the same as long as GetObject exists on the context interface and does the same lookup. That still needs a check.

I'm not adding a local wrapper around LR. That would keep the obscure name in place and split the codebase between two spellings. The other places that still call LR need to be found and converted in the same pass, or the build will break if LR goes away. A test should build an operation context with these keys set and confirm that the constructor fills in Connection, Query and Parameters with those same instances.